The asset bundle downloader never disposes the UnityWebRequest objects it creates. It only clears the references or lets them fall out of scope. The native buffers and handlers behind those requests leak over long download sessions and retries, and Unity may warn about undisposed requests. Every request should be released once it is finished.

Right now the download thread holds a request in mCurWebRequest. When a group finishes or fails, it may call Retry(mCurGroup), then sets mCurWebRequest and mCurGroup to null without ever calling Dispose. This cleanup happens in two places. The synchronous fetch helper does something similar: it calls UnityWebRequest.Get(url), spins until isDone, and then simply drops the local. A UnityWebRequest holds native memory and its download handler until Dispose runs. Clearing the field does nothing to free it, and because the downloader retries, these leaks add up.

In both cleanup paths I will call mCurWebRequest.Dispose() just before nulling it. That way Retry still runs on mCurGroup first, and the request is released afterward. For the local request in the sync helper, a using declaration is the better fit. It disposes on every exit path, including the try/catch path if an exception is thrown. The sibling downloaders, the catalog manager and the version checker need the same treatment. A test should check that a request created for a finished or failed download is disposed, and that the retry behavior stays the same.